Saving an orientation list as text currently changes the caller's angle and volume-fraction arrays. After the call, the angles are wrapped and left in degrees. Writing a file should leave the in-memory list untouched, so that later computations and saves still see the original values.

Right now write_text_orilist works directly on the arrays it receives. The doc comment says so: like the binary writer, it wraps the values and converts them to degrees in place, and the caller's arrays stay in degrees afterwards. Any code that keeps using phi1, phi0, phi2 or volfrac after a text export therefore gets altered data. A second save or a later calculation could apply the conversion again to values that are already in degrees.

The least intrusive fix is to clone the four arrays at the top of the method and reassign the parameters, so the wrapping and conversion further down run on private copies and need no edits. I'm not going to make every caller pass copies; that is easy to forget. The clones are shallow, which is fine for arrays of numbers. I'll rewrite the doc comment to match. The binary writer probably has the same in-place behaviour and still needs a look. A test should save a known list and check that the arrays are identical before and after the call, and that the file contents do not change.